The IsEnabled checks for sources, input channels and output channels use the bare number 254 to mean "always disabled". Some other places use 0 for disabled, or the same value written as 0xFE. Nobody reading the code can tell what 254 means without looking it up, and the same check is repeated across several files. The checks should use the named state values the channel classes define, so that each test states its intent. Behaviour must not change.

In this file the summary view builds a panel per source, per input channel and per zone's output channels. A source is skipped when its IsEnabled is 254. An input channel is skipped when its IsEnabled is 254. An output channel is listed under a zone only when its zone key matches, its Bridge is not COutputChannel.BRIDGE_ON_SLAVE, and its IsEnabled is not 254. The bridge test already uses a named constant from COutputChannel, but the enable tests still compare against the raw number. That is the inconsistency I want to remove.

I will replace each 254 with the matching class constant: CSource.SOURCE_ALWAYS_DISABLED, CInputChannel.INPUTCHANNEL_ALWAYS_DISABLED and COutputChannel.OUTPUTCHANNEL_ALWAYS_DISABLED. Each entity has its own state field, so each comparison should use its own class's constant rather than one shared value. That also keeps a later change to one entity's encoding from silently affecting the others. The same substitution belongs in the other places that test 0 and 254 together, using the *_DISABLED constants for 0 and BRIDGE_ON for the bridge value 1. I still need to check that every constant is really defined with the value it replaces.

A few 0xFE checks probably stay for now, for example on memories, unless a matching constant exists. Nothing should change at runtime. A test should confirm that a source, an input channel and an output channel set to 254 are still left out of the summary. It should also check that disabled input channels with value 0 still appear and read "DISABLE", and that bridged slave outputs stay hidden.